The import date on the company A&L import screen is ambiguous. It uses a 12-hour clock with no AM/PM marker, so an import at 14:00 local time and one at 02:00 both read "02:00:00". Users can't tell morning imports from afternoon ones. The date should show an unambiguous time of day, and it should look the same whether it comes from the detail load or the other refresh path.

The code sets ImportDate in two places: once in the details load continuation from GetCompanyAandLImportDetailsResultDTO, and once in the later continuation that reads result.ImportDateTicks. Both build a UTC DateTime from the ticks, convert it with ToLocalTime, and format it with "MMM dd, yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and with no "tt" in the pattern half the day collapses onto the other half. The comment next to it even says so.

I could add "tt" to keep a 12-hour display. But AM/PM designators depend on culture and may come out empty or localized, so switching to "HH" for a 24-hour clock is simpler and always unambiguous. The UTC-to-local conversion stays as it is; only the format string changes. It has to change in both places, because the second comment promises that both paths display dates alike. Both comments need updating so they describe the 24-hour format. Other views in the project probably share the same "hh" pattern, and that is worth a quick search. A test should check that ticks for an afternoon local time format as "14:…", and that the two paths give the same string for the same ticks.